Value storages treat reassigning null as a change: setting a storage that already holds null to null stores it again and raises Changed again. Equal values, null included, should be ignored, while going from a real value to null should still store null and notify listeners once.

Today the ValueStorageBase setter skips only when `_value != null && _value.Equals(value)`. A null current value never matches, so assigning null over null is stored again, runs SetValue and raises Changed. That is worse for an override that assigns Value from inside SetValue. The value is stored before SetValue runs, so the nested assignment sees equal values. That is fine for non-null values, but null falls through again and can keep re-entering. I'll use the static `Equals(_value, value)` instead. It handles null on either side and still defers to the type's own Equals. This is simpler than adding a separate null branch beside the existing check, and I'll update the comment to say why the early return matters for such overrides.

The risk runs the other way: a non-null value going to null must still count as a change. `Equals("expanded", null)` is false, so it does. The test should pin that down. It creates a DummyStorage holding "expanded", counts Changed, sets Value to null, and asserts that Value is null and that Changed fired exactly once. The count of one would also catch a nested assignment raising Changed twice, in case DummyStorage assigns Value from SetValue, which I still need to check. The test needs the ValueStorage namespace imported.